The generated XAML type information for WaveTools is incomplete, so the app cannot give WinUI a working metadata provider. The lookup code casts to a user-type class that WinUI does not provide. The code that describes members, enums and collections is missing, and so is any way to fall back to WinUI's own controls provider. WinUI needs to resolve the pages, read MainWindow's NavigationView, read and write NotifyGalleryView's Pictures and JumpUrls, parse enum text such as "Touch, Pen", and fill collections. The App should be able to pass all of this on through a public XamlMetaDataProvider.

Today GetXamlTypeByType and GetXamlTypeByName find a type's index in the table, build it with CreateXamlType when needed, and then cast the result to Microsoft.UI.Xaml.Markup.XamlUserType. The point of the cast is to check IsReturnTypeStub and IsLocalType before asking other providers. As far as I know, WinUI's Markup namespace has no such class, so that cast cannot compile. The lookup paths also call CheckOtherMetadataProvidersForType and CheckOtherMetadataProvidersForName, and they probably rely on caches and a member table as well, but none of these are defined. The code has no user-type, system-type or member classes to build, and no public entry point the App can implement IXamlMetadataProvider through.

Instead of looking for a framework class to cast to, I will define the whole supporting set in the WaveTools_XamlTypeInfo namespace itself. XamlSystemBaseType answers only a name and a type, for types that WinUI knows itself. XamlUserType extends it with a base type, member names, enum values and delegates: Activator, AddToCollection and AddToDictionary. XamlMember reads and writes through Getter and Setter delegates. With this, the stub check in both lookup paths casts to our own XamlUserType, and the three cache dictionaries become fields on the provider. A public sealed XamlMetaDataProvider wraps the provider and returns an empty array of xmlns definitions. The App then just forwards GetXamlType and GetXmlnsDefinitions to it.

CreateXamlMember switches on the long member name and handles the program's own properties. MainWindow.NavigationView and MainView.Pictures have getters only, so their members report IsReadOnly. NotifyGalleryView.Pictures and JumpUrls also get setters, which cast the value to List<string>. For any other long name, I split at the last dot. If the owning type is in our table, it is a WinUI type, so I ask the other providers for that type and call its GetMember. OtherProviders is created lazily and holds one XamlControlsXamlMetaDataProvider. The VectorAdd helpers cover the collection kinds the table lists: an IList of SelectorBarItem, ObservableCollection, Collection and List of string, and an IList of TreeViewNode.

There are several edge cases. GetMember on a user type returns null for any name it did not register, so MainWindow's Title must come back null. A dot at position 0 or a missing dot skips the fallback. CreateFromString splits the input on commas, trims each part and ORs the values together as Int64. An unknown part throws an ArgumentException naming the input and the type. SetValue on a read-only member throws an InvalidOperationException instead of failing on a null delegate. IsArray comes from UnderlyingType, and RunInitializer runs the class constructor.

Other places need to change too. The App implements IXamlMetadataProvider through the new class. MainWindow has to expose NavigationView as a public get-only property so the getter compiles, and NotifyGalleryView and MainView need the list properties the members refer to. GetMemberByLongName, which XamlUserType calls for ContentProperty and GetMember, needs a look to confirm that it fills and reads _xamlMembers.

A test should confirm that looking up a page by name and by type returns the same instance. That instance should have Page as its base type and be constructible. The NavigationView member should be read-only, typed as NavigationView and targeted at WaveTools.MainWindow, and JumpUrls should be writable. ScrollingInputKinds should parse "Touch, Pen" as a flag combination and reject "Mouse". Collection of string should be a collection that can be activated and filled through AddToVector. Finally, an empty or null name should give no type.